In the retry-menu base class, the method that wires a named child button to a handler uses vague local names: a `parent` alias for `transform`, and `ret` for a component that is never returned. A reader briefly thinks the method returns something. The method should read clearly while wiring buttons exactly as it does now.

`AttachEventToButtonMessage` copies `transform` into a local `parent` and looks up the child by `button_name` with `FindChild`. It returns early if there is no child or no `UIButtonMessage` on it. Otherwise it sets `target` to this game object and `functionName` to `event_func_name`. The `parent` alias adds nothing, and `ret` suggests a return value in a void method. I plan to call `transform.FindChild` directly and rename `ret` to `button_message`.

The two early returns and the order of assignments stay exactly as they are. Missing buttons and buttons without the component are still skipped silently. Subclasses such as `UIResultClear` call this through the base, and the signature is untouched, so no caller needs a look. Other UI classes are getting the same kind of local renames alongside this one. A test should confirm that a present button still receives the target and function name, and that a missing button or one without the component is still ignored without error.